When the cross-promotion maximum number of games is set higher than the number of game thumbs available, opening the cross-promotion panel from the menu, or seeing the interstitial on the fail panel, fails once the rotation moves past the last thumb. The game name should fall back to the first game, as the image and link already do, so both panels keep working.

Both CrosspromotionInterstitial and FailPanelInterstitial advance their index by one, modulo crossPromotionInterstitialMaxGames rather than the thumb count. The link lookup already guards this: if thumbs.Count is not greater than index, it uses thumbs[0]. The title, though, reads thumbs[index].name directly. So when the configured maximum exceeds the number of thumbs, the index can pass the end of the list and the name lookup goes out of range. Capping the modulo at the thumb count would be another fix, but the existing comment states the wrapping is meant to follow the configured maximum. So I keep that and give the title the same Count > index check and thumbs[0] fallback the link uses, in both classes.

The test should raise crossPromotionInterstitialMaxGames to 5 and open the menu's FeaturedGame panel four times, reading the name each time. The fourth opening should wrap back to the first game's name rather than break. It should then start a level with no opponents, activate the fail panel, and check that its interstitial name also comes out as the first game. This covers both panels with one list of expected names.